The interstitial ad script uses confusing names. The coroutine is spelled `LoadddAD`, and the variable holding the ad unit ID is called `appid`, as if it were an app ID. These should be tidied so the code reads correctly and matches the banner script's naming. Behaviour must stay the same.

In `QCfull`, `Start` keeps the object alive across scene loads and starts a coroutine with the unclear name `LoadddAD`. That coroutine waits 0.5 seconds before the request goes out. `RequestAD` stores the placeholder string in a local named `appid`, passes it to the `InterstitialAd` constructor, builds an `AdRequest` and calls `LoadAd`. The name `appid` is misleading. The constructor takes an ad unit ID, and AdMob treats app IDs and ad unit IDs as different things, so a reader could paste in the wrong value. The banner script has the same problem with its vague `add` variable, so I'm renaming both locals to `adUnitId` for consistency.

This is a pure rename. The coroutine becomes `LoadAD`, and the `StartCoroutine` call in `Start` has to change with it. I'm using the method reference, not a string-based `StartCoroutine`, so the compiler will catch any reference I miss. The delay, the request flow and the placeholder value stay exactly as they are. No behavioural test applies. A build plus a quick check that the interstitial still loads is enough. Other scripts might call the coroutine by name through reflection or strings, and that still needs a quick search.